The label-builder form code is cluttered with redundant steps. These include temporaries that are declared and assigned separately, a needless cast before comparing a parent to LabelPanel, StringBuilder clears right after construction, a null-coalesce on ToString, and a button variable that is assigned and never used. The cleanup should leave behaviour unchanged while making the code easier to read and maintain.

In the width helper, the code declares a Graphics and a SizeF on separate lines and then assigns them. Only the measured Width is used, added to topPadding and paddingWidth and truncated by the int cast. I can create the Graphics in its declaration and measure inline. The Dispose call and the truncation behaviour described in the comment both stay as they are. I am keeping the explicit Dispose rather than switching to a using block, so the shape of the method barely changes. In the removal branch, casting panel.Parent to FlowLayoutPanel before comparing it to LabelPanel adds nothing to a reference-equality check. Worse, it would throw if the parent were some other control type, so comparing panel.Parent directly is both simpler and more tolerant.

In the companion file, a new StringBuilder is already empty, so Clear() is pointless. ToString() never returns null, so the ?? string.Empty is dead code. The btn temporary is reassigned from GetControlFromType but probably never read afterwards. I still need to confirm that before dropping it. A test should check that the computed width and the generated file name strings are identical before and after.